A few audio playback bugs need fixing. Stopping a sound that is still waiting on its start delay does not cancel it, so it plays anyway. Changing pitch on a paused sound misbehaves. DisposeToPool can return a source to the pool twice, and then two sounds end up sharing one source. Each of these should behave predictably.

Today Stop only acts when Playing is true. A source that is still waiting on its delay is probably not Playing yet, so Stop skips it, _delayedPlay stays set, and the clip starts later anyway. I'll make Stop also act when _delayedPlay is set. The player-level Stop loop has the same filter, since it only stops sources where source.Playing is true, so that check needs to go too. For Pitch, the setter goes through the Playing branch, which disables finish checking and rescales timing from the old pitch. While paused, no end check is running, so for a paused source I only set _channel.pitch and let resume measure the remaining time at the new pitch.

DisposeToPool calls Stop and then DisposeAudioSourceEx. Stop seems to already hand the source back, since by then it is parented under the pool, so disposing again would pool it twice. The fix is to skip the dispose when transform.parent is the pool's transform.

The player's pause setter has a related problem. It overwrites each group's Paused, which wipes out a group's own pause. Each group should keep its own flag instead. Tests should cover four things: a delayed play that is cancelled never starts, two new sounds get distinct sources after DisposeToPool, a sound whose pitch changes while paused stays paused and finishes after resume, and a group's pause survives the player pausing and resuming.